Localized text is looked up through several different entry points across the code base. The menu builder reaches it through one deeply nested, hard-to-read class path. Other screens use other paths. Because there is no single, clearly named place, it is hard to find every caller, to change how translations are resolved, or to be sure all UI text goes through the same lookup. Menu item captions (commands, tags, saved reports, link types, selection items, titled entries) should come from one shared, clearly named localization service. What users see should not change.

Today the menu builder sets each item's caption, _xxxx__xxx_x_xx_x_xxxx_, by calling _xxx____x_x_x_xxxx__ on a class reached through WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__. Every call passes three things: a key built with _xxx___xx_xxxx_xxx_x, an integer (0 for commands and SelectionPrivacy, 1 for most other cases), and false. For "Command" the key is a fixed prefix plus id.Value. For titled items it is another prefix plus title.Value. The "Tags", "ReplaceTag", "ThoughtType", "SavedReports", "LinkType", "SelectionTags" and "SelectionType" branches use fixed keys.

The problem is not wrong output but scattered access. Other parts of the code reach translations through different routes: one file calls _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__ unqualified, and another goes through _xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x. With several names for what is probably the same job, nobody can tell at a glance whether a string is localized, and any change to lookup behaviour has to be chased through every path. I want one entry point, WelreLio.___xx_xxx_________xx_x__.Localization.GetText, and every caller moved onto it.

I'm keeping this a straight call-site migration, not wrapping the old method in a local helper inside the menu builder. A per-file helper would leave the same fragmentation, only more hidden. Keeping the argument list identical (key, integer, bool) means the integer and the false flag keep whatever meaning they have today, and I don't have to reinterpret them. I'm also not touching the menuitem field assignments, the item-type enum values, or the key-building calls. Only the target of the lookup changes.

Some edge cases need care. The keys that concatenate id.Value and title.Value must still be built before the call, exactly as now, so dynamic command and title captions resolve to the same keys. Several branches, such as "ThoughtType" and "SelectionPrivacy", build their key from two empty strings, and that has to stay as it is. The "Separator" and "WordCountLabel" branches don't get a caption from this lookup in the hunks I'm changing, so they stay as they are. In this file I qualify the call from the WelreLio root, as the current calls already do. Another file uses a global:: prefix, probably where a nested name could shadow the root namespace. That is worth a quick compile check here too.

Other places have to change with this one. Callers elsewhere also pass a string array of format arguments instead of the integer and bool, so Localization.GetText needs to cover both forms. The fields initialised from it in the grouping-mode screen, the radio-button labels, the progress title and the notification texts all move over in the same sweep. After that, I still need to check whether anything else calls the old routes, and whether those routes can then be dropped or should stay as forwarders for a while.

A test should build a menu from a definition covering each item type and assert that every caption equals what the shared lookup returns for the same key and arguments. This includes a command whose key includes its id and a titled item whose key includes its title, where the item also keeps its raw title in _xxxxx_x__xxxxx_x_xx_x__. A second check should call the lookup with the integer forms 0 and 1 and with the string-array form, so the overloads other files depend on are pinned down.